The replay coroutine in ReplayPlayer is harder to read than it should be. Its list parameter is called `replay`, which says nothing about what the list holds and reads oddly next to the class name. The loop variable over the tap buttons is a bare `t`. I want these renamed so the loop reads plainly as walking through recorded events and pressing matching buttons. Replay behaviour must not change: same revive and quit handling, same waits, same button presses.

ButtonTapper takes a List<REPLAY_DATA> named `replay` and walks it with the shared `counter`. A REVIVE_EVENT hands control to Reviver and breaks out. A QUIT_EVENT shows its message, yields a frame, and still falls through. Every entry then waits BREAK_TIME scaled seconds and calls ReplayTrigger on each entry in tapButtons whose blockPrefab is non-null and whose id equals COLOUR_PRESSED. An infinite BREAK_TIME is treated as a missed block with no wait. The logic is fine. The problem is naming: `replay` hides that the list is a sequence of recorded events, and `t` gives no hint that it is a button.

I'm going to rename the parameter to `events` and the foreach variable to `button`, and touch nothing else. I considered renaming `counter` or pulling `events[counter]` into a local. I'm leaving both alone. `counter` is probably a field that Reviver relies on to resume the loop, so renaming it reaches beyond this method. A cached local would also go stale if the revive path ever moved the index. Keeping the change to pure renames means it cannot alter behaviour. The parameter is positional, so callers such as Reviver or the initial StartCoroutine call keep working, but I'll still search the file for any remaining reference to the old names.

No test should change meaning. If a play-mode replay test exists, it should still pin down the existing behaviour. A revive event should stop the loop and resume it after the revive. A quit event should still press its button. Only buttons with a matching, non-null prefab id should fire. An infinite break time should press without waiting.